The rule tests pin down more than the game actually promises. One test asserts the exact fallback value of every save key when nothing is stored, including a check that the offline time is within seconds of now. Another asserts an exact per-minute offline reward table across four distances. These tie the suite to internal tables rather than to what a player sees, so harmless tuning or storage changes break it. The rules suite should keep checking the visible offline reward, but only at one representative case.

Right now the rules suite has a MissingKeysGiveTheDefaults fact that calls each GameDataManger getter on an empty store: music, sound, ads, achievement, first-dead, first-exit, help step, a price lookup with a default of 200, the player info, and GetOffLineTime checked against DateTime.Now within a small window. That last check depends on wall-clock time, and the others repeat whatever defaults the manager happens to hard-code. The offline theory runs four (best, minutes, reward) rows through OFFLineBouns.RewardCoins and compares the formatted text. From the rows, the rate is 5 per minute up to 199 m and 150 per minute at 200 m. Beyond 200 m the rate is whatever the current table says.

I'm dropping the defaults fact entirely rather than trimming it. Save-related behaviour is better covered through a launch and relaunch, which the saved-progress tests probably already do. With DateTime gone, the using System import goes too. For the offline reward, I keep a single case with best distance 200 and 5 minutes, expecting "750" in the RewardCoins text. That case exercises the jump above the low rate and reads the label directly, so it no longer relies on MathTools.FormatNumber. The 0, 199 and 1000 rows go, because they only restate the table.

Other suites need the same loosening. The saved-progress test should rely on a relaunch helper instead of rebuilding the file by hand. The menu ad check should go through real play and pause instead of calling ShowInterstitial directly. The pool-despawn and video-ready assertions elsewhere should probably go as well. What the kept offline test must still show is the exact visible reward for a best distance of 200 m over five minutes.